The metadata classes use vague or slightly wrong names for private fields and locals. The backing field for the plural `CustomSections` property is called `customSectionField`. Throwaway names like `methodNames`, `r`, `o`, `t`, `a`, `b` and `evn` appear, and a `StreamReader` is called `stringReader`. These make the code harder to read and review. The names should match what they hold, and nothing should change for callers, in XML output, or in runtime behaviour.

In GisQuantified the lazily created backing store for `CustomSections` is `customSectionField`, singular, while the public property is plural. DetectorQuantified and MetadataQuantified use the same field name, so I rename it to `customSectionsField` in all three, keeping the pattern consistent. The field is private, so the getter that creates an empty `CustomSectionCollection` on first read and the setter that skips when `Equals(value)` holds and otherwise raises `OnPropertyChanged("CustomSections")` stay exactly as they are. Only the identifier changes.

`ShouldSerializeClass` collects every public method whose name contains "ShouldSerialize", excluding itself, and invokes each with no arguments, casting the result to bool. The query variable is called `methodNames`, but it holds `MethodInfo` objects, not strings, which misleads the reader. I rename it to `shouldSerializeMethods` and do the same for the `r` variable in the sibling class. The reflection logic stays unchanged, including the early stop in `Any` and the failure mode for a matching method that takes parameters or does not return bool.

The same cleanup covers the other short names: `o` becomes `metadata`, `stringReader` becomes `streamReader`, `evn` becomes `handler`, and `t`, `a`, `b` become `tilt`, `alpha`, `beta`. None of these touches serialized names, because the XML element names come from properties, not private fields. That is probably true, but any reflection or serializer attribute that refers to field names by string still needs a look. Existing serialization round-trip tests should pass unchanged. A test that reads `CustomSections` on a fresh instance and gets a non-null empty collection would pin the lazy behaviour.